When an invoice is built, its date and time both come from the JSON "invoiceDate" text, but that text is parsed twice with the same format and culture. The duplicate parse should go, so the invoice time is taken from the date value already parsed, with the same result.

Right now w.Date and w.Time are each set by their own DateTime.ParseExact call on JsonInvoice.GetValue("invoiceDate"). Both calls use the "yyyy-MM-dd HH:mm:ss" format and the "tr" culture, so they always produce the same DateTime. The second call does the lookup and the parse again for nothing, and anyone who later changes one call could forget the other, letting the two values drift apart. Assigning w.Time = w.Date keeps one place where the text is parsed. DateTime is a value type, so this copy does not tie the two fields together.

Error behaviour stays the same. A missing or malformed invoiceDate still throws FormatException at the first parse, before Time is assigned, just as before. How downstream code reads only the time part of w.Time probably does not change, but it is worth a quick look. A test should check that for a valid invoiceDate, Time equals Date, including hours, minutes and seconds, and that a bad value still throws FormatException.